Our read-only check on a file and its directory only looks at the first access rule that names the current user or one of their groups. If that rule is an Allow without WriteData, the file is treated as read-only even when a later Allow rule, for example on another group, grants write. Users then get read-only access to files they can actually write. The check should weigh every matching rule, and should still honour Deny rules that block writing.

Right now both loops, the one over the directory's rules and the one over the file's rules, stop at the first rule whose identity matches the user or one of their groups. If that rule is a Deny with WriteData, hadWriteAttrib is raised. If it is an Allow without WriteData, hadWriteAttrib is raised too, and no later rule is looked at. Rule order therefore decides the answer. An Allow-read for one group listed ahead of an Allow-write for another group ends up read-only. I'll drop the break so every matching rule is weighed. Deny with WriteData still raises hadWriteAttrib right away. Allow rules I'll record in two flags, allowWithoutWrite and allowWithWrite, shared by the directory loop and the file loop. After both loops, read-only holds from Allow rules only when some Allow matched and none of them granted WriteData.

I'm deliberately not keeping the old per-rule OR for Allow, because that would still make any read-only Allow win. Since the flags are shared, a write grant on the directory can offset a read-only Allow on the file. Deny still wins over Allow because it is checked directly. The ReadOnly attribute check afterwards stays the same. The sibling implementations of this check elsewhere need the same treatment, and I'm making it there too. Tests should cover an Allow-read plus an Allow-write group, which should not be read-only. They should also cover a lone Allow-read, which should be read-only, and Deny-write with Allow-write, which should be read-only.